When the client fails to connect, it logs the error and then carries on to start receiving on a socket that never connected, so it throws. A dropped connection also throws inside the receive callback, and every send leaks its event args. The client should log these failures and stop cleanly.

Today the connect's catch only logs the SocketException and then falls through to _clientSocket.BeginReceive, which fails on an unconnected socket. I'll return from the catch so nothing is armed after a failed connect. In ReceiveCallback, EndReceive can throw when the peer resets or the socket is closed. That happens on a worker thread, where an unhandled exception is worse than a log line. I'll wrap EndReceive the same way: log and return, and don't re-arm BeginReceive.

For sending, a SocketAsyncEventArgs is created per call and never disposed. SendAsync returns false when it completes synchronously, and in that case Completed never fires. So I'll hook Completed to dispose on the async path and dispose directly when it returns false. That is simpler than pooling args. Other parts of the networking code are getting similar close-on-failure cleanup. A test should probably cover a refused connect producing only a log line, with no exception and no receive started.